Opponent car groups break in two ways. A group holding only one car fails when it wakes up or when it switches its cars on and off. A car hit in a side lane does not play the hit animation for that side. Both should just work.

In `OpponentCars_AI.Awake`, `myHomove.speed = maxSpeed` runs before `myHomove` is fetched with `GetComponent<hoMove>()`. Any group whose mover isn't wired in the inspector therefore throws there. Swapping the two statements fixes it without adding a guard. The code that activates and deactivates cars also calls `SetActive` on `myCar_2` and `myCar_3` with no check. With `insideCarAre == 1` those slots are empty, so both spots need null checks. I'm leaving `myCar_1` unchecked, since every group has at least one car.

In `OpponenetCrash`, the mid-line test compares `setLinePos` to 0. Nothing during setup assigns `setLinePos` from the car's placement, so the lane choice probably never reflects where the car actually sits. I'll set it from `transform.localPosition.x` just before the `setLinePos==0` check. The existing Meet test should assert that `myCar_2` plays exactly one clip and that the clip starts with "CarHit_Left". A new test should build a one-car group with its mover left for Awake to find. It should check that `myHomove` is that mover, that the speed is 25, and that a frame later `myCar_1` is active.